In the IdentifyPro view models, three `Refresh` overrides each raise change notifications for two properties. They do it through an unclearly named static helper, `MultiPropertyChangeRaiser.cuqc`, and a hand-built string array. That hides what the code does and makes it hard to read. Each view model should instead raise the notifications in the ordinary, readable way, with the same behaviour as today.

Each of the three `Refresh` overrides in this file passes `this` and a freshly built array of two decoded property names to `MultiPropertyChangeRaiser.cuqc`. Then it calls `base.Refresh()`. The intent is plainly "notify that these two properties changed," but the helper's name says nothing, and the array allocation is clutter. I want each override to call `OnPropertyChanged` directly with the two names as separate arguments. That depends on the view-model base exposing an `OnPropertyChanged` overload that takes several names, probably a params array. I still need to confirm that overload exists and raises one notification per name, in order, the same way `cuqc` does. I leave the `StringResourceDecoder.Decrypt` calls and their arguments untouched, so the property names stay the same. The base call keeps its place after the notifications.

The same kind of readability cleanup is happening elsewhere, where unclear helpers are being swapped for descriptive calls. Once nothing references `MultiPropertyChangeRaiser.cuqc`, it may be removable, but I need to check other callers first. A test should refresh each of the three view models and confirm that PropertyChanged fires for exactly the two expected property names, once each.